A log row treated as a plain analysis record loses its values. Setting DepoId or AnalyseSerial through the record type does not show up when the same object is read as a log. Both views of one log object should see the same values, so logs keep correct data.

Today TblElusAlimAnalizKaydiLog inherits from TblElusAlimAnalizKaydi and declares its own DepoHareketId, AnalyseSerial, AnalyseNumber and DepoId with the same names. The base members are not virtual, so these declarations hide them rather than replace them. Each log object therefore holds two separate copies of every one of those values. Code that fills a log through a TblElusAlimAnalizKaydi reference writes the base copies, and code that later reads the log as its own type gets the untouched derived copies. That is the data loss.

I could delete the duplicate declarations from the log class. Instead I make the four base properties virtual and have the log class override them. That way one value backs both views, and the log class still states its columns openly. The four properties must stay together on both sides. A test should fill a log through the record type, presumably with a helper that sets string properties to their own names. It should set DepoId to 70, cast to the log type, and check that both DepoId and AnalyseSerial keep those values.